The parsing helpers in the takeoff reports code that handle layer thickness, volume text, area text and the linear/area suffix parsers all hold their split results in a local named `array`. The name says nothing about what the value is, which makes these near-identical methods harder to read and review. I'd like the local in each of them to carry a descriptive name instead. This is a readability cleanup only: every method must return exactly what it returns today for every input, with no change to parsing, fallback order or error handling.

Each of these helpers splits its input and then works only with the pieces. `GetLayerThickness` splits on '(' and space and tries `double.TryParse` on the first piece. The volume and area text helpers split on '(', return the first piece when there are fewer than two, and otherwise build a second candidate string from the first piece, `Utilities.NA` and the second piece. They then try locale suffixes and predefined unit suffixes against both the raw and rebuilt text. The four suffix parsers split on ',' and keep only the first piece before calling `linear.Parse`, `area.Parse` or the `LinearParser`/`AreaParser` equivalents. In every case the local is called `array`, which only names the type.

The need is readability, not behavior. These methods are nearly copies of each other, and a reader comparing them has to work out each time that `array` means "segments of the input after splitting". I'll rename it `parts` in all of them. That word describes what the value holds and fits every delimiter used here. I'm using the same name everywhere rather than something per-method like `volumeParts` or `commaParts`. The scope of each local is a few lines, and a uniform name keeps the parallel structure of the volume/area and linear/area pairs easy to scan side by side.

I'm deliberately not touching anything else in this pass. The `while (array.Length > 1) { ...; break; }` form in the locale-suffix parsers is odd and behaves like the `if` used in the predefined-suffix parsers. The `Length >= 1` guard in `GetLayerThickness` is also worth a look, since I don't expect `Split` to return an empty array there. Rewriting either of these would mix a control-flow edit into what should be a mechanical rename, so I'll leave both as they are for a separate change. For the same reason I'm keeping the order of the four parse attempts and the `out` variable names unchanged.

The edge cases that matter are the ones the rename could break by typo. One is text with no '(' returning the first segment untouched. Another is text with more than one '(', where only the first two segments go into the rebuilt string. A third is comma-containing input being cut at the first comma. Every read of the old local has to become the new name, and nothing may keep the old one. The name `parts` is not already used in any of these methods, so there's no shadowing, and the renamed local never leaves its method. No other file should need edits.

Tests should pin current behavior so the rename is provably neutral. For `GetLayerThickness`, a leading number followed by a space or '(' should parse to that number. For the volume and area text helpers, input without '(' should come back as-is. Input with '(' should still yield the same parsed value through whichever suffix strategy succeeds today. The suffix parsers should still ignore everything after the first comma.